Some names in the control library are misleading. The two private size fields are just `ow` and `oh`. The Medium name box's TextChanged handler is named after an "InfoBulle" box. The Small handler's casing doesn't match its control. Another control's click handler is misspelled "UserConstrol". Make every name say what it refers to, and keep behaviour unchanged.

Right now the image-path handler opens the file as a Bitmap to read its size. It stores Width and Height in `ow` and `oh`, then disposes the image to release the file. Those names don't say they hold the original image dimensions, so I'll spell them out as `originalWidth` and `originalHeight`. Every read of the two fields needs updating too. Any use outside the hunks I've touched still needs a look, and the compiler will catch anything I miss.

The two mirroring handlers copy text between `textBox_Small` and `textBox_Medium`. They stop after one round because setting identical Text raises no further TextChanged. I'll name each handler `textBox_<Control>_TextChanged`, matching the control's exact casing. Because the handlers are wired up in the designer code, the `+=` subscriptions there have to change too, or the build breaks. The same applies to `UserConstrol_Click` and its `this.Click` wiring in the EventItem designer. A test should confirm that typing in either box still mirrors to the other, and that image dimensions are still captured.